Printing the employee table on the registration form fails when an employee's wages are fractional, such as 1250.50, or when the wages field is empty. The form should print in both cases, and the wages total should be computed from the same value the wage column shows.

In the loop over TblRegFormSubEmployee rows, the wages cell in column 3 is written through Program.val on the string. The running total nEmpWages, however, is built with Convert.ToInt32 on the raw nWages string. That call throws a FormatException when the text holds a decimal point, is blank, or comes from a DBNull value. So any fractional or missing wage breaks the whole print, and the total is built differently from the displayed figure.

I'll add the wages through the same Program.val parse used for display, with Convert.ToDouble on the result, so the total matches the column. That keeps the fraction and probably treats blanks as zero, though I still need to check what Program.val returns for empty text. nEmpWages is declared outside this hunk, so I must confirm it is a double or decimal. If it is an int, this line won't compile, and any later formatting of the total needs checking too. A test should cover a 1250.50 wage, an empty wage, and the total of several mixed rows.